The device tests include a check of Initialize/Close and COM port sharing that runs against the shared global BetaBrite and ProLite displays and assumes which port is free first. That makes the suite depend on global state and run order. The device tests should cover only BetaBrite's tables and frame and LCDFunctions' layout, with a summary that says so.

InitializeAndCloseSetEnabledAndNoTwoDisplaysShareAPort assumes ComPort.GetFirstAvailPort returns 1 before it starts. It then opens Global.BetaBrite, expects ProLite's Initialize to throw UnauthorizedAccessException, and closes BetaBrite again. Everything it touches is static and shared. If another test has left a port open, the first assertion fails. If an assertion fails after BetaBrite is opened, Close never runs and the port probably stays held for whatever runs next. The other tests in the class build their own sign and read sign.Port.LastWrite, so they do not need the global devices. Patching the test with try/finally would still leave it tied to the global port numbering, so I am dropping it and narrowing the class to the device rules it is meant for.

I also need to update the class summary, because it still lists "Initialize/Close and the port they hold." Whether port exclusivity is covered anywhere else needs a look before I rely on it. After this change, the remaining tests should still pin down the exact BetaBrite frame bytes and each LCDFunctions layout without depending on run order.